When a selected thick line (strip) has a filled opening, everything drawn after the opening is filled in the opening's colour instead of the selection colour. The start and end markers (such as circles) also appear at the local-frame origin points rather than at the line's actual Start and End. Selected strips should draw in the selection colour, with markers at the line's real ends.

In the thick-line branch, a filled opening sets tbr.Color to tobj1.FillColor before calling g.FillPolygon. Nothing in the opening branch sets the colour back afterward. The existing comment says only the hook branches reset it to m_SelectedColor, so later fills in the same pass inherit the opening's colour. The simplest fix is to set tbr.Color back to m_SelectedColor right after the opening fill. I prefer that to making every later fill set its own colour, because the mutation stays local to the one place that causes it.

The marker problem has a similar cause. The end-shape code uses p1 and p2 as the branch leaves them, and for strips those hold local-frame points used with the transform, which is reset afterward. I'll set p1 and p2 to m_SelectedLines[i].Start and .End at the end of the thick branch and update the comment to match. Both comments describe the current behaviour, so they need rewriting too.

Tests should check that a fill drawn after a filled opening uses m_SelectedColor, and that Circle end markers on a selected strip are centred on the line's Start and End.